The folder browser form no longer builds against the current GalroNix framework and UI libraries. Those libraries dropped the old setter-method style for the ribbon, tree view and node controls, renamed the command binding and file-system helpers, and changed how archive folders report that they are the "up" entry. The form should compile and work again on the current libraries: ribbon, tree columns, drag and drop, opening items, placeholder extraction and sorting should all behave as before. The rest of the application is moving to the same libraries, and this form must not hold that back.

The form is written against the old API. The tree view is set up through calls like SetShowRootLines, SetRowHeight and SetSelectionMode, and through GetColumns() and GetNodeControls(). The ribbon is set up through GetOrbMenu().GetDropDown() with Control casts, SetWindowMode, SetOrbVisible and GetQuickAccessToolbar(). Node controls get their binding path through BindingInfo.SetPath(new BindingPath(...)) or BindingInfo.Path = new BindingPath(...), and their column through NodeControl.SetParentColumn. The form derives from ViewModelForm. Commands are wired with CommandBinder.Bind over a CommandManager. The extraction code uses PathValidator, and ItemComparer asks ArchivedFolder.IsParentLink(). The current libraries expose properties instead, so none of this compiles.

The fix is to move each call to its current counterpart rather than wrap the old names in a shim. A shim would hide drift, and the other forms are already being moved to FileSystemUtility, FileDialogFilter and the new ribbon item types. The form will derive from RibbonViewModelForm. The tree will use Columns, NodeControls, RowHeight, SelectionMode, ShowLines, UseColumns, GridLineStyle and GridLineColor. The ribbon will use ApplicationMenu.DropDown and ApplicationMenu.Visible, BorderMode, QuickAccessToolbar and TabSpacing. Node controls will use BindingInfo.Path = new BindingPathInfo(...), ParentColumn and LeftMargin. Commands will go through RibbonCommandUtils.AddCommandsTo with a ComponentCommandManager. ArchivedFolder and ArchivedFile become using aliases for GalroNix.Forms.Browser.ArchiveDirectory and ArchiveItem, so the comparer and the drag code keep their short names.

Several mappings are not one-to-one, and I want to be honest about them. SetLoadOnDemand(false) becomes ExpandOnDoubleClick = false, and SetSortingEnabled(true) becomes UseTreeModelWrapper = true. The other mapped pairs are:
SetAllowColumnReorder(true) to AllowDropColumns = true.
SetRowPadding to SelectionPadding.
SetShowNodeToolTips to ShowToolTipsOnHover.
SetShowPlusMinus(false) to DrawNodeSigns = false.
SetDragDropMarkColor to DropLineColor.
For each pair I still need to confirm that the new property does what the old call did. The ribbon style changes from office2013 to Metro, and the top-most button style from afterQuickAccessToolbar to Dialog. Those look visibly different, so they need a check at runtime. StatusStripEx becomes a plain StatusStrip.

The riskiest part is opening items. The old handler was registered through AddNodeMouseDoubleClick with TreeNodeAdvMouseEventArgs. The new one goes through AddNodeClickHandler with RowChangeEventArgs. The handler keeps the name OnNodeDoubleClick and reads e.GetNode().Tag. I need to look at whether that handler fires only on double-click. If it also fires on a single click, items would open when they are merely selected. A few old-style calls stay: SetColumnHeaderHeight, SetTrimming on BaseTextControl, and SetUseLocaleCulture on FormattedTextControl. Those still need a look to confirm they exist in the current library.

In the extraction path, PathValidator.EnsureDirectory becomes FileSystemUtility.CreateDirectory. In CreatePlaceholderFile, EnsureParentDirectory and CreateEmptyFile become CreateFileDirectory and CreateFile. I need to confirm that CreateDirectory does not fail when the folder already exists. I also need to confirm that CreateFile leaves an empty file, because the drag code relies on that for its placeholders. In the comparer, IsUpFolder replaces IsParentLink, and the -2 return still pins the up entry ahead of everything else.

Tests should pin down several things. The up-folder entry still sorts first under both directions of the name, size and modified sorts. A double-click opens the item, and a single click only selects it. A FileDrop drag creates the directory tree and empty placeholder files, including when the directories already exist. The data bindings on the tree, the ribbon's organize-group commands and the column layout all still come up when the form loads.